When a random passenger is picked from the bus, the last person in the list can never be chosen. With one passenger aboard, the range is empty. Every passenger on board should have an equal chance of being picked, the last one included.

GetRandomInBusPerson calls Random.Range(0, inbusPersons.Count - 1). The int overload of Random.Range excludes its upper bound, so the "- 1" drops the last passenger from every draw. With a single passenger the range is probably empty, and the method likely hands back index 0 only by accident. The fix is to pass inbusPersons.Count as the exclusive bound. I am keeping the int overload rather than switching to a float roll with manual flooring, because the int version already matches list indexing exactly.

The existing LevelTests case encodes the old bias: it queues a 0.99 roll and expects the middle of three passengers, with a comment saying the last is never picked. It has to change. Now the highest roll should return getInList[2], the comment should say so, and the check that two passengers remain after removal stays as it is.